Several ledger reports in the data layer crash when a query returns no rows. Each one appends a total row whose VoucherID is the largest VoucherID plus one, and on an empty result that step throws. An empty period or account should instead produce a report with just the total row, which should get VoucherID 1. Separately, the net amount that is income type 1 minus income type 2 currently drops to 0 whenever either type has no rows. A missing type should count as 0 so the other type's total still shows.

Three of the ledger builders, including the account detail ledger by accounting month, finish by adding a total row. They fill DebitAmount and LenderAmount (and in one case BalanceSum) from dt.Compute, then set VoucherID to Convert.ToInt32 of MAX(VoucherID) plus one so that sorting on VoucherID puts the total last. When the table is empty, Compute returns DBNull. Assigning DBNull to the sum columns is harmless, but Convert.ToInt32(DBNull.Value) throws an InvalidCastException, so the whole report fails. Two of the existing comments even say so.

There are other ways to fix this. I could return early when dt.Rows.Count is zero, but then callers lose the total row and get a different table shape on empty input. I could wrap each call in try/catch like the SumNO1 block, but that hides every kind of failure. Instead I am adding a small private static converter that maps DBNull.Value to 0 and otherwise calls Convert.ToInt32. An empty table then yields a total row with VoucherID 1, and non-empty tables keep exactly the MAX+1 behaviour. The check against DBNull.Value is a reference comparison against the singleton, which is what Compute returns for an aggregate over no rows. I am updating the two comments so they describe the new result instead of the throw.

The SumNO1 calculation has the same root cause with a different symptom. It converts SUM(AmountNO) for IncomeType=1 and IncomeType=2 with Convert.ToDouble. If either type has no rows, the conversion throws and, according to the comment, the catch falls back to 0. That means a ledger with only income rows shows a net of 0, which is wrong. A matching double converter that treats DBNull as 0 lets each side default independently, so the result is the real difference. This does change visible output: with only type 1 rows, the value is now the type 1 sum instead of 0. I am keeping the try/catch for any other conversion failure and rewording the comment so it no longer says a missing type forces the whole result to 0.

Nothing outside these methods needs to change, because the helpers are private and the column layout of the returned tables stays the same.

Tests should cover four cases. First, each of the three ledger queries against an empty result should return exactly one row, a total row with VoucherID 1, without throwing. Second, with rows present, the total's VoucherID should still be the maximum plus one and it should still sort last in the view sorted by "VoucherID,AccountDate ASC". Third, for SumNO1, only type 1 rows should give the type 1 sum, only type 2 rows should give its negation, and no rows should give 0. Fourth, when both types are present, SumNO1 should be the plain difference.